Transactions can currently go through even when a PAX reference number or order ID is missing, although the integration configuration marks those fields as required. Make the validation enforce them the same way it already enforces other required fields. The user should get a clear "Reference Number Missing" or "Order Id Missing" message, and the missing value should be logged.

The required-field validation loops over the configured requirements and switches on the `RequiredFields` value. Every handled field except `version` checks `shoudBeChecked`, writes the field value to the log through `writeOnLog`, and calls `checkTextField` with a message. It returns false when that check fails. There are no cases for `refrenceNumber` or `orderId`, so those values fall through to whatever `default` does, and `PAX_RefrenceNumber` and `PAX_OrderId` are never checked. The fix is two new cases that follow the existing pattern exactly, placed before `version`.

Either property can be null. Concatenating null into the log line is harmless, but I pass `?? string.Empty` to `checkTextField` so a null value is reported as missing and does not throw. The other integration file has the same switch with `i` as the loop variable, and it needs the identical cases. I still need to confirm that the enum members and both properties exist wherever the switches compile. Tests should check three things: a null or empty value fails with the right message when required, it passes when `shoudBeChecked` is false, and a non-empty value passes.